The received-bytes traffic statistic can go down. When a server replies without a Content-Length header, the response reports a length of -1. That -1 gets added to the received total, so each such reply lowers a counter that should only ever grow. Replies of unknown length should leave the received total unchanged. The comment calls here (getting, deleting and listing comments) should follow the same rule as the other request paths that are being fixed in the same way.

Right now each comment call does `this.ReceivedBytes += response.ContentLength` as soon as it gets the response. WebResponse.ContentLength is -1 when the length is not known, so a chunked or unannounced reply takes one off ReceivedBytes every time. The existing comment already admits this. I'll clamp the value with `Math.Max(response.ContentLength, 0)`, so an unknown length counts as 0. I won't try to count the bytes actually read from the stream. That would mean wrapping the stream that XDocument.Load reads, which is a bigger change than needed. Other files are getting the same clamp, and I want every call site to follow one rule. ContentLength is a long here, so Math.Max(long, int) resolves to the long overload with no cast needed.

The sent side stays as it is. `this.SentBytes += request.ContentLength` is left unclamped, so I'll reword the comment to say that only the sent total can still be lowered and a received -1 now counts as 0. There are three call sites in this file: the getComment-style path, wp.deleteComment and wp.getComments. A test should use a fake response with ContentLength -1 and check that ReceivedBytes does not change. It should also use a positive length and check that the total grows by exactly that amount.